The code that positions bars in the spandrel section uses local variable names that are hard to read. Examples are `ahratedMinRadio`, `tinglistan`, `jaedayeshcha_ooil`, `_shearal_ufoqi`, `fasele`, `ddmontag`, `Left_shearal_amodi_ufoqi` and `pliny`. None of these say what the value holds, such as the 0.25 distance between the two bar meshes, the clear height between the main bars, or the spacing step. Anyone maintaining the geometry has to work the meaning out from the arithmetic. Please rename these locals so they describe their values. Bar positions and drawing output must stay exactly the same.

These methods place the added flexural bars, the left and right horizontal bars, and the vertical stirrup polylines in the mid-section. The English comments already explain the geometry well. The added top bars are spread over a 0.25 band in Added.Count+1 gaps. The horizontal bars divide a clear height into Count+1 gaps. The single-mesh stirrup is a closed rectangle one bar thick. The variable names, however, do not match that description. The 0.25 constant is called `ahratedMinRadio`, but it is not a minimum ratio; the Persian comment above it says it is the distance between the two bar meshes. The clear height is `tinglistan` in one method and `fasele` in another. The step is `jaedayeshcha_ooil` in one place and `ddmontag` in another. What these names mean is unclear, and they make one quantity look like several.

My plan is a purely local rename with a single naming scheme that I reuse everywhere the same quantity appears. The 0.25 band becomes `meshDistance` in both the top and bottom added-bar blocks. The height between the covers minus both radii becomes `clearHeight` in the single-mesh branch, the double-mesh branch and the right-side method. Its division by Count+1 becomes `step`. The loop variable over the horizontal bars becomes `horizontalBar`. The stirrup locals become `leftStirrup` and `rightStirrup`. The polyline, currently `pliny`, becomes `outline`. I keep `d` as it is, because the comments refer to "offset by d". I also keep `flexuralTopAdditionStep` and `flexuralBottomAdditionStep`, which are already descriptive. I considered pulling 0.25 out as a shared field, since it appears twice. That would go beyond a rename, though, and the value is scoped to each block. Keeping it local means nothing outside these methods can start to depend on it.

Every renamed name is a local or a foreach variable, so no other file or caller is affected. Fields like `MidVerticalStirrup`, `MidhorizontalStirrup`, `covers` and `height` stay as they are. The XData keys also keep their exact text, "VALDANEX_SPND_SEC_HORIZONTAL" and "VALDANEX_SPND_SEC_VERTICAL". Other code probably reads those keys, so changing them would not be cosmetic.

I need to avoid collisions in scope. The single-mesh and double-mesh branches of the left horizontal method each declare their own `clearHeight`, `step` and `d`. These are sibling blocks, so reusing the names is legal. In the double-mesh stirrup branch and in the right stirrup method, `outline` and the stirrup names must not shadow anything already declared there. I will confirm this by compiling. The identifiers `newUp`, `newBottom`, `uptPoint` and `bottomPoint` keep their current names. Statement order also stays exactly the same. This matters in the stirrup methods, where the diameter is copied only after the polyline is built.

Some surrounding code still needs a separate look, and I am not changing it here. The left horizontal-bar loops compute the step from `horizontalStirrup.Left.Count` but iterate over `MidhorizontalStirrup.Left`. Likewise, the right method uses `horizontalStirrup.Right.Count` and iterates `MidhorizontalStirrup.Right`. Whether those counts always match deserves its own check. The Persian and Japanese comments stay untouched.

Since behaviour should not change, the useful test is a comparison. For both mesh == 1 and mesh == 2, I would build a section with known dimensions, covers and bar counts. Then I would check that the horizontal bar centres, the added top and bottom bar positions, and the stirrup polyline vertices and closed flags all match the values the current code produces. Examples are a step of 0.1 for a clear height of 0.6 with five bars, and offsets of 0.0625, 0.125 and 0.1875 for three added top bars.